A closed editor keeps reacting to the global Open, Save and Save As commands and to language changes. When the panel is opened a second time, the new editor replaces the old one, but the old one still answers. Saving then brings up its dialog more than once. Only the live editor should respond.

Beyond that, the curve export and the clamped cubic spline need firmer coverage. Export should be checked against curves with other shapes, including a two-point curve with a large x value and a single-point curve. The spline should start and end with exactly the slopes it is given.

The editor's Dispose currently disposes its components and calls the base class, and that is all. The editor subscribes to several events: ResourceService.LanguageChanged, OpenCommand.openFileRequest, SaveCommand.SaveFileRequest and SaveAsCommand.SaveAsFileRequest. Those events are static on the command side, so they outlive any single editor. Once an editor is disposed, its FxEditSetLanguage, OpenFile, Save and SaveAs handlers stay attached. When ShowPanel runs twice, the first editor is replaced but probably still gets every request. A Save then goes through both instances, and the user sees a dialog from each.

I will detach all four handlers in Dispose, inside the disposing branch, next to the existing component cleanup and before base.Dispose. I could instead have each handler check IsDisposed, or move to weak subscriptions. With the IsDisposed check the dead editor stays reachable from the static events, and every handler has to remember the guard. Unsubscribing where the editor is torn down is the narrowest fix. It also mirrors wherever the subscriptions are made. I should still look at whether any other static event is subscribed in the constructor and needs the same treatment.

The existing test that loads an .spf file through the editor should run ShowPanel twice before using the active view. It already checks that a fresh FxData instance exists with the PSMPC paint and the expected x coordinates. After that it should run a SaveCommand and assert that Dialogs.Close collects exactly one dialog. That is the check that only the surviving editor answered. With the old Dispose, I expect it to collect more than one.

The export theory always fed the same six numbers (0,0 1,0.5 2,2), so every row checked the same point set. I will make the coordinates a params double[] so that each InlineData row carries its own points. The original four rows keep their points and expected strings. I am adding a cndr row with two points, (0,0) and (1000,2), expected as "2[0.0000 1000.0000][0.0000 2.0000]". That pins down that four-figure x values come out as plain fixed-point text. I am also adding an anls row with the single point (0,5), expected as "5.0000;1[][]". That pins down the edge case where the only point becomes the leading value and both arrays come out empty.

For the spline, I want a direct test of MakeCoefCubicSpline with end slopes 0.5 and 1 over the cusps (0,0), (1,1) and (3,0). The test should check three things. CubicEvaluate must still pass through the middle knot, to six places. A forward difference with h = 1e-6 at 0 should give 0.5, and a backward difference at 3 should give 1, both to three places. If the implementation ignores or swaps the supplied slopes, the end checks fail, so this test holds the clamped boundary conditions in place.